The signal timing error checker has two problems. It can crash with a null reference when a time plan has no phase entry at the looked-up index. It also misses the "possible trapping, lagging left turn" warning for protected-plus-permitted lefts. The check should skip absent phase entries and raise the warning for that turn type.

In the recall check, when caIP is positive the code reads caTP.timePlanScenario.mTimePlanPhases[caIP].mPhaseRecall directly. A time plan can probably leave a slot in that collection null when a phase is not defined, so the dereference throws and aborts the whole check. I'll put a null test ahead of the recall comparison in the same condition. That way a missing phase is treated as not being MAX_RECALL and caPH stays false. I'm not adding a separate branch, because caPH should only change when there is real evidence. The caIP < 0 path stays as it is.

In the trapping check, caStr comes from TURN_TYPE_STRINGS indexed by the lane group turn type. It is compared against "Perm" and "Pm+Pt". The casing in that table probably differs for the protected-plus-permitted entry, so "Pm+Pt" never matches. I need to confirm the exact text in TURN_TYPE_STRINGS, then compare against that literal, which I expect is "pm+pt". A case-insensitive compare would be looser than I want. Tests should cover a time plan with a null phase at caIP, which should give no exception. They should also cover an oncoming pm+pt left, which should produce warning 123.